The web controls no longer build against the current enterprise libraries. The report-opening code names a report-server-type value that the enumeration does not seem to have, and bare references to `Utilities` may be ambiguous. Report-application-server reports must still open through the RAS factory.

Right now the report-opening path compares `serverType` against `ReportServerType.SubsystemServiceReportServerType`. It opens through the "RASReportFactory" service when that matches, and through "PSReportFactory" otherwise. That member name probably no longer matches the enum in the referenced assembly, so the build fails. The value that means the report application server is `ReportServerType.ReportApplicationServer`. I am swapping in that member and leaving the branch logic alone, so every other server type still goes to "PSReportFactory".

The same build break runs across the control files. Other enum members such as `CePrintCollateType` and `CePictureState` are renamed, the `Notify` delegate replaces `EventHandler`, and `Utilities` probably clashes between namespaces. I will put an alias inside each namespace block pointing at `AlraLios.Enterprise.Utils.Utilities`. Inside the namespace, it should take precedence over namespace imports. A test should show that the report-application-server type uses the RAS factory and other types do not.